DelegateCommand has a public RaiseCanExecuteChanged method, but calling it does nothing unless a subclass overrides the hook behind it. Bound controls therefore only refresh their enabled state when WPF's CommandManager happens to requery. When automatic requery is disabled, they never refresh at all. View models need to push a can-execute change explicitly, for example after a background load finishes, and have every subscribed control re-check right away. This must also work when automatic requery is off. Subscribers should not be kept alive just because they listen to the command.

Today the CanExecuteChanged accessors forward the handler to CommandManager.RequerySuggested, but only when _isAutomaticRequeryDisabled is false; otherwise the handler is dropped on the floor. RaiseCanExecuteChanged calls OnCanExecuteChanged, which is an empty virtual method. The _canExecuteChangedHandlers list of WeakReference already exists but is never initialised or filled. So the command has no way to notify its own subscribers. With requery disabled, a bound button keeps whatever state it had when it first queried.

The fix is to record every added handler in that list, whatever the requery setting, and have OnCanExecuteChanged walk it and invoke each live handler with this and EventArgs.Empty. I keep the weak references the field already suggests rather than a plain delegate list or a multicast EventHandler field. A strong reference would root every bound control for the lifetime of the command, and commands often outlive views. I also keep the RequerySuggested forwarding as is, so automatic requery behaves exactly as before. The list has to be initialised at declaration, since the accessors now touch it unconditionally. Documentation on the class, the flag and RaiseCanExecuteChanged has to change to match the new behaviour.

Edge cases: a handler may subscribe or unsubscribe while being invoked, so I iterate over a ToArray snapshot and mutate the real list. Dead references, whose Target is null, are pruned during the walk rather than kept forever. On remove I search from the end with FindLastIndex and drop a single matching entry. That way a handler added twice and removed once still gets one notification, like a normal event. One caveat is that a weak reference to the delegate alone can be collected even while its target lives, if nothing else holds the delegate. WPF's command sources keep their own handler reference for RequerySuggested, so this is probably fine, but it deserves a look. Subclasses that already override OnCanExecuteChanged without calling base keep their old behaviour.

Tests should check several things. RaiseCanExecuteChanged invokes a subscribed handler once with the command as sender, with and without automatic requery. An unsubscribed handler is not invoked. A handler added twice and removed once fires once. A handler that unsubscribes itself during the callback does not break the walk. After the subscriber is collected, raising neither throws nor keeps the entry.